The localization step for the command editor assigns the delete-action tooltip through an unnecessary `as Adorner` cast on `DeleteActionAdorner`. It obscures the code and could hide a type mismatch until runtime. The tooltip should be set directly, with the same localized text.

When the editor applies its localization strings, it sets tooltips on the clear button, tree pip and macro checkbox. It then casts `w_actionEditor.DeleteActionAdorner` with `as Adorner` before assigning `Localize.ActionEditor_DeleteAction_ToolTip`. The property's declared type probably already exposes `ToolTip`, so the cast adds nothing. It is also risky: if the object were ever not an `Adorner`, `as` would return null and the assignment would throw a `NullReferenceException` at runtime instead of failing at compile time. I will drop the cast and assign `ToolTip` on the property directly, like the neighbouring assignments.

Before doing this I need to confirm that the declared type of `DeleteActionAdorner` has a settable `ToolTip`. No other files need to change. The call to `w_actionEditor.ApplyLocalizationStrings()` stays as it is. A test should check that after localization the delete-action adorner's tooltip equals the localized string.